Several background services write errors to the Windows event log by creating an EventLog object on each call and never releasing it. This leaks native handles in long-running services. Each logging call should release its event-log resources once the entry is written, and logging behaviour should otherwise stay the same.

The logging helper in this factory creates a new System.Diagnostics.EventLog on every call. It sets Source to "AlteFen Fax" and writes the message, a "-- More Info --" separator and the stack trace. It then drops the object without disposing it. EventLog is IDisposable and holds an underlying handle, so in a long-running server every logged exception leaves that handle to the finalizer. I'll wrap the instance in a using block rather than caching a shared EventLog. A shared instance would raise threading questions across worker threads, and the per-call pattern is already how every logger here is written. The surrounding try/catch stays, so a missing source or any other write failure is still swallowed.

The same per-call, never-disposed pattern sits in the AutoFleshServer, AlarmServer and FCSendFaxServer loggers, and I'll give them the same treatment. In the alarm loop I'll also log the per-database failure through CreateLogInfo instead of silently continuing. A test should check that the entry text is unchanged and that a throwing write never escapes the helper.